The collect gallery breaks in the base game's levels. Closing it, or pressing Escape while it is open, looks up the level menu through the DLC game manager's UI. Outside the DLC that UI is probably absent, so the lookup fails. Both the gallery and the menu should work in either game.

In CollectMenuHandler, both HideUI and the Escape branch in the update loop find the level's TestScript with NewGameManager.GetUI().transform.Find("mainUI"). That assumes the DLC manager's UI object exists. In a base-game level it probably returns null, and dereferencing its transform throws before the null check on testScript is even reached. The base game keeps its menu on GameManager.instance.UIObj. The tests already reach TestScript through GameManager.instance.UIObj.transform.Find("mainUI").

The smallest fix is to fall back with ?? from NewGameManager.GetUI() to GameManager.instance.UIObj at both call sites. The DLC UI stays preferred when it exists. This only works if GetUI really returns null rather than an object Unity treats as destroyed, because ?? does not use Unity's null check, so that still needs a look. The DLC's menu is NewMenuBarUIManager, not TestScript, so GetComponent<TestScript> may return null there. The existing null check covers that case. A test should open and close the gallery in a base-game level and check that nothing throws.